The Auto Responder's Policies tab goes stale (issue 53). Suppose I open the capability's Policies tab, move to another node, use the action pane's Automatic reply to make a policy, and then clone that policy from its node. When I come back to the capability, the tab does not list both policies, even though the tree shows them. The console keeps the capability's view for later rather than building it again, so that view must reflect policies made or cloned while it was not on screen. The tab should always match the capability's children in the tree.

The snap-in already has a way to refresh views after an action changes an object behind them. `PolicyActions.RefreshViews` finds the owner's node and reloads each view control whose `ScopeNode` is that node. It only walks `snapIn.CurrentViews`, though, so it reaches only views on screen. The host keeps a view per scope node in its own `m_Views` and shows that same view again when the user returns to the node. A Policies tab opened earlier is therefore neither rebuilt nor refreshed. Separately, the path that inserts a new policy node under the capability node and calls `BuildChildren` sets `IsModified` but never refreshes the capability's views. That is why the policy from Automatic reply does not appear even in a view that is still current.

I could refresh a view each time the host shows it again, but that would add a new hook to the host's show path. The refresh mechanism already exists. Its only gap is that it cannot see the kept views. So I'll have the snap-in keep a `Views` list of every `FormView` the host makes, shown or not. The host adds to it where it stores the view in `m_Views`. `RefreshViews` will iterate `Views` instead of `CurrentViews` and become internal, so the snap-in can call it for `newPolicy.Capability` once the new node is in place. The clone action probably already goes through `RefreshViews`, and it then reaches the kept view as well, but I should confirm which code paths call it.

Refreshing hidden views does some work for views nobody is looking at. It is cheap here because only views whose scope node matches the owner are touched. The list is never pruned. If the host ever replaces a node's view, the old one stays in `Views` and still matches on `ScopeNode`, so it would be refreshed too. That is probably harmless, but I should check that no disposed control can end up there. Views that are not `FormView` are not added at all, and the `as ViewControl` check still skips controls that are not ours.

In the tests, the existing Automatic reply test clicks the action-pane link by reflection, steps through the wizard with Next until Finish is visible, checks Finish, and clicks it. The new test needs the same wizard run but checks nothing on the last page. I'll factor the shared steps into a `FinishAutomaticReply` helper. It takes a callback for the last page and clicks Finish itself, so the old test keeps its screenshot and bounds assertions inside the callback.

The new test must put the capability's view into the kept-but-hidden state, which is the case the bug lives in. It opens the capability's Policies tab with `ShowTab` and holds on to its `PolicyList`. It then selects the connector's node, runs Automatic reply with the defaults, finds the single policy's node, and runs the action named by `ClonePolicyMenuCaption`. Finally it shows the Policies tab again and asserts on the same `ListView` instance.

That assertion should pin down two things. The list items' text must equal the display names of the capability node's children, in the tree's order, and the list must hold exactly 2 items. Reusing the captured list, not a fresh lookup, shows that the kept view itself was refreshed and not quietly replaced. Comparing against the tree's children covers order as well as count.